When I replace an image region's picture with a file of a different format, for example loading a .svgz or .jpg into a region that was created as .png, the new file is still saved under the old extension. The stored image ends up misnamed and is then treated as the wrong format. The copied file should keep the extension of the file I picked, so it loads and renders correctly.

In the replace-image handler, after the open dialog returns an existing file, the code copies it over the canvas's imageFilePath with overwrite on and sets imageWasChanged. That path keeps whatever extension the region was created with, for example the one appended from select_ext when the region is first opened. So new bytes go into a file with a stale extension. The loading code decides the format from the extension, such as the .svg versus .svgz branch, so a misnamed file probably gets decoded wrongly or fails to load.

Before the copy, I'll run Path.ChangeExtension on both imageFileName and imageFilePath using the extension of the chosen file. The two must stay in step, because the name is probably what gets persisted and the path is what gets read. I'm not renaming any existing file on disk, so the old file under the previous extension is left behind. A test should load a file with a different extension and check that the canvas then points to, and renders, a file carrying that extension.